When a squad enters a location, the location never learns about it. Bot squads walk onto locations their group doesn't own and nothing happens: no capture starts, so the AI never takes ground. The location also has no record of the player's squad being on it. Bot groups should start a capture on arrival, except monsters, and the player's squad should be tracked on the location while it is there. Separately, the anomaly radiation check should compare armour plus squad resistance against the amount of radiation the anomaly adds.

In the trigger-enter handler, a squad that hits a location only sets BlowSave and stores the location in CollisionLocal. On exit it clears both, and nothing else happens. The location's own state (Zahvat, ControlPref, collSquadeMy) is never touched from here. So no bot squad ever starts a capture, and the location can't tell that the player's squad is standing on it. I'll do the work at the point where CollisionLocal is already assigned. Polling every location each frame would be wasteful, and the trigger is exactly the moment the squad arrives.

For a MySquade squad I set collSquadeMy on the location to Core. For any other squad I hand off to Main_Scripts.Check_Zahvat with the location and Core, but only when three things hold: its Group_Pref isn't "Monster", no capture is already running (Zahvat is false), and the location's ControlPref differs from the squad's group. These guards stop monsters from capturing, stop a second squad from stacking a fresh capture bar, and stop a group from "capturing" its own ground. On exit I null collSquadeMy only if it still points at this Core. If another of my squads entered later and overwrote it, a stale exit shouldn't wipe the newer reference. The Local_Scripts capture methods (Start_Zahvat, FinishZahvat, RefreshLocal, divzahvat) have to become real for this to do anything. Check_Zahvat's behaviour in Main_Scripts still needs a look.

In the anomaly branch I compare the combined resistance against RadiationAdded instead of RadiationHit. Tests should cover several cases. A bot entering a foreign location starts exactly one capture. Own ground, monsters and an already-running capture trigger nothing. My squad's enter and exit set and clear collSquadeMy correctly with two squads overlapping. Radiation rises by 2 only when resistance is below RadiationAdded.